Proportional resizing picks the wrong side to fit whenever the target box is not square. For example, an 800x600 image fitted into 300x100 comes out taller than the box instead of 133x100. The source bitmap and the intermediate bitmaps from resize, crop and base64 conversion are also never disposed, so memory can grow in long-running use. Resized images should fit inside the box, and native bitmap memory should be freed.

Right now the proportional branch compares the source aspect `scale` against 1. It fits width whenever the source is wider than tall, whatever the target box looks like. That is only correct for a square box. Into a 300x100 box, an 800x600 source gets width 300 and height 300/scale, which is 225 and overflows the height. The fix is to compare `scale` against the target's own aspect, `_targetwidth / _targetheight`, cast to float so the division isn't integer. A source wider than the box fits width. A source with equal or taller aspect fits height, so a source with exactly the box's aspect takes the height branch. For a square box this gives the same result as before.

On resources, the decoded `bitmap` is never disposed, and `crop`/`map` are only set to null, which leaves the native SkiaSharp memory to the finalizer. I'll add a `using` alias over `bitmap` right after decoding, so every return or throw releases it. I'll also call Dispose on the saved bitmaps and wrap the base64 intermediate in `using`, since only the bytes are returned. A test should check that 800x600 into 300x100 gives 133x100.